In the wizard window, clicking Next starts the step in the background while the window stays responsive, so Next can be clicked again before the step finishes and the step runs twice. If a step throws, the wizard moves to an empty page instead of staying where the user was. Closing the window after Cancel has set the dialog result also runs the cancel step again. Next should accept one click per step, a failed step should leave the current page in place, and closing after Cancel should not cancel a second time.

Right now the Next handler builds an action that calls m_MFTObject.RunWizard on a worker task via Task.Factory.StartNew. The finally block always dispatches SetNewContent(NewContent) back to the UI thread. When RunWizard throws, NewContent stays null, and SetNewContent treats a null page with no errors as a request to clear the content area. The user sees a blank wizard after an exception. The comment already admits that further clicks are possible while the step runs, and nothing stops a second RunWizard against the same m_WizNav.

My plan is to disable btnNext just before the task starts. In the finally block I re-enable it either way, with a local Failed flag set in the catch. On failure the UI-thread callback only turns btnNext back on and does not call SetNewContent, so the current page stays. On success it calls SetNewContent, and that method enables btnNext at its start. Doing it there covers every path through it, including the errors branch. I could also gate repeat clicks with a busy field, but disabling the button gives the user visible feedback and the code stays simpler. An exception thrown before StartNew is caught by the outer handler and the button is still enabled at that point, so that path is fine.

Separately, WizardWindow_Closing currently skips the cancel step only when DialogResult == true. Cancel probably sets it to false, so closing runs cancel again. I'll check that DialogResult is not null instead. Tests should cover these cases: Next is disabled during a step, a throwing step keeps the page and re-enables Next, and closing after Cancel doesn't call the cancel step.